Validating a culvert outlet structure throws a null-reference exception when the composite outlet structure, or its tailwater, is null. That stops loading, even though validation is meant only to raise notifications, and the headwater check already tolerates a null composite. Validation should not crash in that case.

At the top of ValidateStructure, right after the cast to IStructureCulvert, the code reads CompositeOutletStructure.Tailwater.TailwaterType into compOutletStructureTailwater. It does this with no null check. Further down, the headwater check carefully guards with null != CompositeOutletStructure before dereferencing, and an existing comment admits the inconsistency. A missing composite or tailwater throws before any checks run, which breaks the stated rule that checks never stop loading or throw. As far as I can tell the local is never used in the checks of this method, so the right fix is to delete it rather than wrap it in a guard. Once the line is gone, the comment about Tailwater being dereferenced above is stale and goes too.

The same unused tailwater-type local sits in the sibling culvert validators, as tailwaterType and twType, along with a matching warning comment. I remove those as well so all three behave the same. A test should call ValidateStructure with a null CompositeOutletStructure and with a composite whose Tailwater is null, and assert that no exception escapes and that the other culvert notifications still appear.